The GUI image render code is hard to follow. The translation it pulls out of the element's transform sits in a local called `rs`, and nothing about that name says it is the draw position in pixels. The same variable is adjusted during cropping, which makes it easy to misread. I'd like the names to say what the values mean, with rendering unchanged, so the cropping logic can be reviewed safely.

Right now the render method calls transform.Decompose into `pos`, `rot` and `rs`. The third out parameter is the translation. It is scaled by RenderWindow.Width and Height to turn the stored window fraction into pixels. When hideOutsideParent is set, it is passed by ref to GetCutRectangle for the parent and then each ancestor, and it can shift when a left or top edge is cut. Finally it becomes the position argument to sb.Draw. Every one of those steps reads as if `rs` were something else, and the cropping comment even has to name it explicitly. Renaming it to `translation` everywhere, including that comment, makes the flow self-describing. Because it is a pure rename, nothing is reordered and no arithmetic is touched.

I could pull the decompose-and-scale step into a shared helper, since the text element repeats it almost exactly. That is a structural change, though, and I want this to stay behaviour-identical. So the text element gets the same local rename, including where it assigns temp_trans.Translation, and the two stay in step. The `pos` local still receives the first Decompose output and is passed as the scale argument to sb.Draw. That name probably deserves a look too, but I leave it as is here. Passing by ref is unaffected by the rename, so compiling is the main check. A rendering test would pin the draw position as the window-scaled translation, shifted only when cropping trims the left or top edge.